The Write methods that copy settings into the shared memory view put an explicit (Int64) cast in front of every offset. This one covers sun, sky, translucency and cloud-shadow values. The casts add nothing and make long offset tables harder to read and check against the matching Read methods. I want the offsets written as plain numbers so each line reads as offset plus value. The fix should cover this block and its sibling Write methods. The bytes written, and where they land, must stay exactly the same, because the reader on the other side depends on that layout.

Right now this Write method calls a.Write on a MemoryMappedViewAccessor once per field. Each call passes the offset as a literal cast to Int64, then the property value. The offsets run from 000 up to 284. They cover the 16-byte colour slots, where only X, Y and Z are written, then the single floats such as SunIntensity and the translucency values, and finally the one-byte bools from offset 280 onward. The comments insist that the offsets must match Read exactly. So the thing a reviewer needs to scan is the column of numbers, and the repeated "(Int64)" is noise sitting right in front of it.

The accessor's Write overloads take the position as a long. An int literal converts to long implicitly, so the cast only restates a conversion the compiler already performs. It comes from habit rather than need. The same pattern shows up in the override-flags writer and in the tonemap and bloom writer, so I want to clean all of them together and keep them consistent.

The main thing to get right is that overload resolution does not shift. The offset argument needs the same int-to-long conversion in every candidate overload, so it cannot tip the choice between them. The value argument's type decides, as it does today. A float property still binds to the float overload rather than double, because the match is exact. A bool still goes to the bool overload and writes one byte, which is what the comment about ReadBoolean relies on. In the tonemap file, the comments say TonemapMethod, BloomMethod and BloomDirection use the int overload and store four bytes. Those calls are unaffected for the same reason. Nothing about how many bytes are written, or where, changes.

One detail worth checking is the zero-padded literals such as 000, 004, 008 and 096. They are there for column alignment. C# has no octal literal syntax, so 008 and 096 parse as decimal 8 and 96, with or without the cast. I keep the padding so the table stays aligned and diffs cleanly against Read. I also considered named offset constants. That would be a larger change touching Read as well, and it goes beyond what is wanted here, which is just less clutter around the same numbers.

Everything else stays as it is. The fourth float of each colour slot remains untouched. The gaps in the layout, for example between 120 and 132 and between 164 and 196, are left alone. The order of the writes does not move. I should still look over the other Write methods in the project that use the same cast pattern, so the style ends up uniform. The Read side needs no change, since it is the reference the offsets are checked against.

A test should pin down that the bytes are identical. I would fill each settings object with distinct, recognisable values, write it into a fresh accessor, and compare the raw bytes with the expected layout. That means checking floats at their offsets, single bytes for the bools at 280 to 284, and four-byte ints for the int fields in the tonemap block. A Write-then-Read round trip that checks every property comes back unchanged would also catch any offset or overload slip.